Mainframe IDs are scattered as bare numbers (1, 2, 3 for the main mainframes, 4 for the tutorial) across the menu group validation, menu controller navigation and achievement code. Replace these magic numbers with named identifiers so each mainframe's meaning is clear and consistent everywhere.

In MainframeNodesMenuGroup.Awake, the code logs "Unrecogniced mainframe ID" unless MainframeGroupAsIntID is 1, 2, 3 or 4. Nothing at that spot says that 4 is the tutorial mainframe rather than a fourth main one. The same raw numbers appear in MainframeMenuController: in GetInitialMainframeToFocus, in IsLastMainframe, and in the previous/next switch statements that route 1 back to 4 and 4 forward to 1. AchievementHelper.DefeatedBoss also matches on 1, 2 and 3. If any of these copies drifts from the others, navigation or achievements break without any error.

I'll add one set of named constants, MF1_ID, MF2_ID, MF3_ID and MFTutorial1_ID, in an MFConsts class. They must be compile-time constants so they can still serve as switch case labels. Every comparison should use them, keeping the current values and the current validation logic. The aim is no behaviour change. A test should confirm that an unknown ID still logs the error. It should also confirm that stepping back from MF1 still goes to the tutorial and stepping forward from the tutorial still goes to MF1.